In the snip overlay, the mosaic tool can blur the wrong pixels. The pixelated copy is made once, for whatever selection existed the first time the mosaic was used. If the selection is moved or resized afterwards, new mosaic strokes show stale or misaligned content. Separately, keyboard shortcuts on the overlay still fire while an in-place editor is open. Both should behave correctly.

Right now EnsurePixelated fills _pixelated with a null-coalescing assignment from a CroppedBitmap of _shot.Bitmap at SelCropInt(), pixelated with 12, and never rebuilds it. The comment assumes the selection is fixed before the mosaic is used, but that assumption doesn't hold. Once the crop changes, the cached image belongs to a different rectangle, so mosaic strokes sample pixels from the old region. I could clear _pixelated everywhere the selection changes. That would mean hunting down every path that moves or resizes the selection, which is fragile. Instead I'll record the Int32Rect the cache was built for in _pixelatedCrop and rebuild whenever SelCropInt() returns a different rect. Int32Rect has value equality, so the compare is cheap. The cost is one re-pixelation per new crop, not per stroke.

OnKeyDown should return early when IsEditorOpen is true. That way typing in an open editor doesn't trigger tool shortcuts or Ctrl combinations. A test should first mosaic at one selection, then move or resize the selection and mosaic again. The second stroke should match the new region's pixels. Another test should press shortcut keys while the editor is open and check that the tool state doesn't change.